TelriTix needs to use the image helpers from the SM5 update program as a single ImageTools class. Today the names collide: its calls expect names like BitmapImageFromUri, a public GetEncoderInfo, and an optional slice count on SetImage. Those names must line up so both projects build together.

Right now ImageTools in SM5UpdateProgram is one plain static class. Its loader is named BitmapFromUri, and GetEncoderInfo is private. TelriTix has its own image helpers and calls them through ImageTools, so the cleanest merge is to make ImageTools a partial class. TelriTix's helpers then become a second part of the same class, with no new type. For that to work, the loader is renamed to BitmapImageFromUri, which says more exactly what it returns, and GetEncoderInfo is made public so the TelriTix part can call it too.

In this button class, SetImage calls the loader twice: once to build bImage, once to build the sliced bitImage. Both calls need the new name. I'm also giving cut a default of 4, because the doc comment already says slices beyond the fourth are ignored, and callers on the TelriTix side probably pass no count. Any other caller of BitmapFromUri still needs to be found and renamed. A test should check that SetImage with cut left out behaves the same as passing 4.